If the cart is placed with SetLocation while the lidar odometry is registering a frame, that frame's result still lands against the old anchor, and a keyframe switch can seed the new reference from the shared latest cart location rather than from this tracker's own estimate. The tracker should re-anchor cleanly on the newly set pose and place new references where it has actually tracked them.

Right now, after icp_register returns, the loop goes on to check the score and may call Switch. Switch gets CartLocation.latest.Get2dP as the new reference pose, plus a relative transform solved between the old reference and that same global pose. CartLocation.latest belongs to the coupler, not to this tracker. It can already reflect a SetLocation that happened mid-registration, or other sensors' corrections. So the new keyframe ends up inconsistent with the registration the tracker just did. I'll pass the tracker's own pose for this frame and the rel it already holds as the switch arguments, so the keyframe follows from reference and rel alone.

For the placement race, I'll skip the rest of the iteration when G.IsSettingPosition is raised, and let the next frame anchor on the new pose. That only works if the flag goes up after TightCoupler.Reset has set the new CartLocation.latest, which is why SetLocation also needs its order swapped. A test should set a location during tracking and check that the next reference sits at the placed pose. It should also check that a switched keyframe equals reference composed with rel.